Merging plots fails whenever a selected source plot has no entered surface or no plan surface, because the merge assumes both values are always present. Merging should work with incomplete surface data. A plot with no entered surface should not force summing, and a plot whose entered surface has no plan surface to match should keep its manual value.

When merging, the code checks whether any source plot in selectedItemsBeforeMerge has an entered Surface that differs from its PlanSurface once both are rounded to decimalNumber decimals. If one does, the merged plot's Surface becomes the sum of the entered surfaces. The check dereferences Surface!.Value and PlanSurface!.Value, so any source plot with a null in either field throws and the merge aborts. The comment even documents this as a requirement. Real data often has missing values, so the requirement is too strict.

I am not going to filter out plots with nulls. A missing plan surface next to an entered surface is exactly the case where the manual value has to be kept. So an item with no Surface counts as equal and adds no reason to sum. An item with a Surface but no PlanSurface counts as different. Only when both are present do I compare the rounded values as before. The summing line is unchanged. The Sum over nullable values probably skips nulls, but I still need to confirm that. Tests should cover a null Surface with no summing, Surface set with a null PlanSurface causing a sum, and the existing rounding boundary, where 1.004 against 1.001 is equal and 1.01 against 1.00 is not.